The main menu scene has no content beyond the common setup, so a started game never reaches a working menu. There is no menu controller, camera, model or weapon loader, music, sound or online services. The test helper that waits for the menu therefore never finishes. The scene should offer the menu's victims, rooms and weapons, each with its own art. It also needs the loaders and services the menu calls on, and room and lightmap loading for later scenes. Menu art must be sized so every screen's buttons stay on screen and do not overlap.

Right now `BuildMainMenuScene` only calls `BuildCommon()`, so the scene it produces holds none of the objects the menu code expects. `Play.ToMenu` in the tests runs up to 300 frames waiting for any `MainMenuController` to exist. With an empty scene that condition can never become true, so every test that starts from the menu fails before it checks anything. I need to put the whole menu scene together here: its camera, the objects it drives, and the objects other scenes will look up.

The controller has many texture fields, and the comment I'm writing records that it derives button heights from each texture's aspect ratio. A single default size for every field would leave buttons stacked, overlapping or pushed off screen. So I keep a table of prefixes with widths and heights and pick the first prefix that matches the field name. Any field with no match falls back to the plain `Texture(field)` size, which is 256 by 128.

Order and case in that table matter. "switcherButton" has to come before "switcher", or the button would take the switcher's 154 by 96. "settingsBlade" is safe next to "Settings" only because `StartsWith` is case-sensitive. I hand `MenuTexture` to the existing `Fill` helper rather than assigning each field by hand. Fill probably walks the controller's texture fields by name, so any new art field gets a size without more code here. The three lists are built by name instead: victims get a 256 square face, rooms a 512 square picture, and weapons a 256 square picture.

The supporting objects follow what the menu needs. There is an `AndroidSystemButton`. The "Main Camera" is tagged `MainCamera` and placed at (0, 1, -10). The model loader gets four lists (Master, Ragdoll, FatalityMaster, FatalityRagdoll), each with one Body and Head group per entry in `Victims`. The weapon loader gets one object per weapon. Game Center and Facebook objects get an `AudioSource` first, and their controllers are added where I assign them to the menu controller. The music object gets a clip named "MenuMusic" alongside `MusicController`, and sound gets `SoundController`.

The "RoomLoader" object carries `RoomLoaderController`, pointed at this camera, plus a `LightmapLoaderController` with one far and one near lightmap per room, indexed by room number. These are for callers outside the menu, so their names probably have to match what other scenes look up; that still needs a check. I expose `Rooms` and `Weapons` as public arrays next to `Victims` so tests and other builders read the same lists rather than copying them.

One edge case is that the lightmap list must stay the same length as `Rooms`, since rooms are matched to lightmaps by index. Building both from the same array keeps them in step. Tests should pin down that `Play.ToMenu` now reaches the menu within its frame limit. They should also check that the controller's victim, room and weapon lists match the public arrays in order and name. Other things worth checking are that each model list holds one group per victim and that the lightmap count equals the room count. Finally, a few fields should be confirmed to get their table sizes, including the switcher and button pair, where a wrong order would show up.